Resource exposes a public setLocked method that the game itself probably never calls; only a storage test uses it to fake a locked item. The aim is to stop game classes carrying members that exist only for tests, while the storage tests keep covering real behaviour.

Right now the storage test removes two meat items, then calls setLocked(true) on the first entity in slot 0. It uses that to check two things: that countOfTypeWithLockedState treats the first item's lock as standing for its whole slot (4 locked, 0 unlocked), and that findLockedStateResources counts items one by one (1 locked, 3 unlocked). Once setLocked is gone from Resource, the test has no way to set up that state, so those assertions and the call go. The counts by type and by the Food and Heavy flags, (4, 4, 1), stay, because they do not depend on locking.

I could keep a test-only way to lock an item, but that brings back the hook I am getting rid of. The price is that the slot-versus-item lock difference is no longer pinned here. It probably needs a test that reaches a locked resource through a path the game really uses, and that still needs a look. Other tests that lean on test-only accessors also need checking and adjusting.